Across the Specon device drivers (Sk601_RD, Sk601, Sk264, Sk295, Sk290, Sk321RTP and others), failed reads and writes report their result code as a hardcoded magic number. Mostly it is written as unchecked((int)0x80004005), and in one place as the raw decimal -2147467259. Some spots carry a comment explaining that this is the COM E_FAIL code, and others do not. I want these failure codes to use the shared named E_FAIL definition so that readers do not have to decode hex. The returned value must stay exactly the same.

In this driver, the write path marks a command as failed when the value check returns 0. It also computes write_res after the group write and read-back, and read_res after ReReadDataGroupByType. All three places currently assign unchecked((int)0x80004005), with a comment beside write_res explaining what the number means. The meaning is only carried by that comment, and the sibling drivers repeat the same literal in slightly different spellings. The Sk264 driver even uses the decimal form.

The project already has OPCError.E_FAIL in InSAT.WinApi. I will cast it with (int)OPCError.E_FAIL and add a using for InSAT.WinApi. I could add a local const in each driver, which is what the existing comments hint at. But that keeps many definitions of the same code, and the shared enum is the single source. The cast is needed because _result_code and the locals are ints. I assume the enum's underlying value is 0x80004005, so the cast yields the same negative int that clients already receive. That assumption is worth confirming against the enum declaration, especially whether it is declared as uint. If it is uint, casting that constant to int would fail to compile, and unchecked would still be needed. The success value of 0 and the ok > 0 condition stay as they are.

The comment on write_res should be shortened so it names E_FAIL instead of the hex. The same substitution has to be made in every Specon driver, keeping each file's existing branch structure. A test should check that a failed write (check result 0), a failed group write and a failed re-read all still produce _result_code == unchecked((int)0x80004005), and that success still produces 0.